The names for trigger action types disagree across the code base. The website controller uses ApplyCue, PlayShow, StartSchedule, RaiseEvent and StopAll. The storage manager uses CUE and EVENT, the script API uses PlayCue and FadePreset, and the Stream Deck server uses Queue, Layback and MasterMute, all for the same concepts. Every place should use one consistent set of names that matches what each action does: cue, preset, sound, timeline, schedule toggle, output event, and so on. This matters because the mismatch is confusing to read and probably keeps parts of the code from building against the shared type. Validation and description behaviour must stay the same.

The controller has two switches over action.Type. The first validates an incoming action. For schedules, cues, presets, sounds, timelines and ambient presets it checks that PlayCode is non-empty and that the storage manager can find the item by code. If not, it throws a KeyNotFoundException with a message such as "Schedule '{code}' not found". Ambient presets are looked up with GetPresetByCode, like ordinary presets. Output events only require a code to be present. The second switch builds a short human-readable description. Examples are "Playing cue …", "Toggled schedule …", "Stopped" and "Blackout", plus the three-way mute and output wording and the Music Mode precedence rule.

The problem is the member names, not the logic. This file calls them StartSchedule, ApplyCue, ApplyPreset, PlaySound, PlayShow, ApplyAmbientPreset, RaiseEvent, StopAll and a family of ...Toggle names. Other consumers of TriggerActionTypes use entirely different spellings for the same ideas. The storage manager has upper-case CUE and EVENT. The script API has PlayCue, PlayTimeline and FadePreset. The Stream Deck server has Queue, Layback, CueEnabled and MasterMute. Some of the existing names are also misleading. PlayShow actually validates against GetTimelineByCode and describes itself as a timeline. StartSchedule produces "Toggled schedule". RaiseEvent is checked as an output event. I'm settling on one vocabulary across the board: Cue, Preset, Sound, Timeline, ScheduleToggle, AmbientPreset, OutputEvent, StopPlayback, Blackout, MusicMode, Blinder, Strobe, FadeOut, Mute and OutputToggle. Each name describes the target. The word "Toggle" stays only where it carries meaning: ScheduleToggle, and OutputToggle, which has to stay distinct from the separate OutputMute member the Stream Deck code uses.

One option is to keep the old names as aliases with the same underlying values so nothing breaks at once. I don't want that. Aliased enum members sharing a value would clash as duplicate case labels in switches like these two. It would also keep the confusion alive. A straight rename across all consumers is cleaner. The compiler then points at every reference I miss.

In this file the rename has to leave behaviour identical. Every lookup method, every exception message, FadeOut (already fine) and the description strings stay as they are. That includes the Music Mode ordering, where Off wins over a code and a code wins over On, and the mute and output target-state wording. The same pass has to reach the storage manager's dispatch and its licence and mute filters, the script API, and the Stream Deck state mapping. Those last two also need PlayingDataTypes and TriggerActionMode spellings brought in line. Anything else referencing the old names, such as the UI, other controllers or tests, still needs a look.

One risk I need to check is persistence. If TriggerActionTypes is serialized by name anywhere, in stored triggers, JSON sent to the website or script payloads, then renaming members changes the wire and storage format. That could strand existing saved actions unless the serializer maps by numeric value or a migration handles it. I'll verify how the enum is serialized before treating this as purely cosmetic.

Tests should pin down the unchanged behaviour under the new names. For each lookup-backed type, an empty code and an unknown code should each throw KeyNotFoundException with the right label. AmbientPreset should resolve through the preset store. OutputEvent should reject only a missing code. Each description should come back exactly as before, including all branches of the MusicMode, Mute and OutputToggle target-state logic.